The item groups code still builds on the model item base and typed collection from the external OCDotNet modeling library. It also only recognises shape items through the `Plates` namespace. Shape items are not only plates: imported geometry that is neither a tube nor a plate also needs grouping. So groups should sit on the CoreLib's own model item hierarchy, and they should treat any CoreLib `ShapeItem` as a shape item, whatever kind it is. Shape collection, weighted counting, single-item renaming and group lookup by import file should behave as they do today.

Today `ItemGroupItem` and `ItemGroup` derive from `BELTETRA.OCDotNet.ModelingData.ModelItem`, and `ItemGroups` derives from that library's `TypedModelItemCollection<ItemGroup>`. The generic helpers `ItemsOfType<T>` and `GetItemsOfType<T>` constrain `T` to the same external type, and `SingleItem` returns it. `HideAllItems` iterates `_items` as that type. Every shape-aware member names `GALRERIO.Cad.CoreLib.Plates.ShapeItem`: the shape list builder, the lazy shape/partner-shape enumerator, the weighted count and `GetOrCreateGroupByShapeItem`. The only reason for the `using BELTETRA.OCDotNet.ModelingData` directive is these base types.

The problem is that the shape item concept sits under `Plates`, and the group hierarchy is tied to an external modeling library. New kinds of shape items, such as imported geometry that derives from `ShapeItem` in the `GALRERIO.Cad.CoreLib` namespace and lives in a CoreLib `TypedModelItemCollection`, have to flow through the same group code. The loops walk `_items` as `ItemGroupItem` and then test `item is ShapeItem`, so `ShapeItem` is probably an `ItemGroupItem` subclass. That means the group types and the shape items must share one base hierarchy. I can't leave the groups on the external base while shape items move to the CoreLib one.

So I'll retarget every reference in this file to the CoreLib types. `ModelItem` and `TypedModelItemCollection` become `GALRERIO.Cad.CoreLib.ModelItem` and `GALRERIO.Cad.CoreLib.TypedModelItemCollection`. `Plates.ShapeItem` becomes `GALRERIO.Cad.CoreLib.ShapeItem`. The file already fully qualifies these names, and I'll keep that style rather than add a `using` for the parent namespace. Full names make it obvious which `ModelItem` is meant while both hierarchies exist in the solution. I could keep a namespace alias, but that would hide the switch rather than make it explicit. I'll drop the now-unneeded `ModelingData` using. The rest of the file still needs a check for any unqualified type from that namespace that would break once the directive is gone. The `BELTETRA.OCDotNet.OCTopoDS_Shape` references are fully qualified and unaffected.

The behaviour must stay the same. `Count` still weights each shape item by `NrOfItems` and counts other items as is. `SingleItem` still depends on that weighted count, so a lone item reporting two still yields null, and the rename in the name setter still only touches a true single item. `ItemsOfType` stays lazy and still throws if the group changes during enumeration. `HideAllItems` still casts each element of `_items` to `ItemGroup`. That only holds if `ItemGroups` contains nothing but `ItemGroup`, which the typed collection should guarantee. `GetOrCreateGroupByShapeItem` still derives the group name from `ImportFileName` and keys groups by the full import path.

Beyond this file, every caller that names `Plates.ShapeItem`, or passes external `ModelItem` instances into groups, has to move too. That includes plate and tube item classes, event handlers and anything reading `SingleItem()`. The owner constructor `ItemGroupItem(ModelItem owner)` now requires a CoreLib owner, so code that builds items with an external-library owner will stop compiling and needs updating. Serialization of group membership should probably be checked as well, in case it records type names.

Tests should cover a group mixing plate-derived shape items with the new non-plate geometry items. All shapes and partner shapes should come back from both shape accessors, and the weighted count should sum `NrOfItems` correctly. `ItemsOfType<T>` should filter by the concrete CoreLib subtype. Two items from the same import path should land in one group. Renaming a group holding one weighted item with `NrOfItems` of 2 should leave that item's name unchanged.